When an arc is expanded, the reveal walk runs past the end of that arc's subtree. It keeps decrementing and revealing lines until it meets a zero-hotness line, so sibling or shallower lines get touched. Expansion should affect only the arc's own descendants. Separately, removing lines drops the wrong range of entries from the arc list, which leaves the list out of step with the view.

After `EruptAnimation(arcIndex)`, the loop walks forward from `arcIndex + 1` through `allFramesArcs`. It stops only when `hotness == 0`. That assumes the hidden lines after the arc all belong to it. A line at the same or a shallower depth whose hotness is still nonzero gets wrongly decremented and may be revealed. I'll read the arc's depth from `_drawingView.GetDepth(arcIndex)` before the loop and also break when `GetDepth(i) <= depth`, keeping the zero-hotness stop. I'm not switching to a pure depth bound because the existing hotness stop still applies inside the subtree. The sibling views being updated the same way use this same combined condition.

The removal handler calls `RemoveRange(e.operationPointer - 1, ...)`, which is off by one. It should start at `e.operationPointer`, assuming the pointer is the first removed line. That needs a check against how the event is raised. Tests should pin down three things. Expansion stops at the next sibling even when that sibling has nonzero hotness. Nested descendants still reveal. Removal deletes exactly the affected lines.